The rights dialog in AdminClient carries the institution mode over from one dialog to the next. After an institution dialog is closed without OK or Dismiss, the next ordinary dialog opens already in institution mode. In institution mode the OK button is also placed wrongly for the shrunken window. Each new dialog should start in normal mode, and OK should sit properly inside the small form.

IsInstituiton is static, so every instance of the dialog shares it. Its doc comment says it is cleared only in DismissButtonClick and after an accepted OK. If a user closes the window another way, the flag is still set when the next dialog opens. I reset it in the constructor, next to where AvaiableRightsList and NewSetRights are initialized. I'm not making the property an instance field, because other code probably sets or reads it statically before or after creating the dialog, and that needs a look first. Resetting it in the constructor means any caller that wants institution mode has to set the flag after constructing the dialog. I'll check the call sites for that ordering. I also update the doc comment to match.

The second bug is in both institution-mode layout branches. OKButton.Location is computed from Size.Height - 70 before Size is set to 300x150, so it uses the old, larger height and can land outside the small form. I swap the two statements in both places. Tests should check that a fresh dialog starts with IsInstituiton false, and that in institution mode the OK button's Y equals 150 - 70.